Several calculation reports write LaTeX formulas through composite format strings, and some numbers come out wrong. Wherever a formatted number such as {0,9:F0} is immediately followed by the doubled braces that close a \frac argument, the printed value is garbled or the call may throw instead of showing the rounded number. This hits the effective confinement ratio K_e, the volumetric ratio ρ_t and the σ_r expansion in this file, and similar formulas in other report writers. Every such formula should print correctly formatted numbers inside valid LaTeX, so that the report compiles and shows the real values.

The report code builds LaTeX with WriteLine and composite format strings. Literal braces are written as doubled braces, so a \frac argument that ends on a formatted item reads something like {1,9:F0}}}, meaning the item and then a closing brace. The K_e line, both ρ_t lines (the rectangular one with 2A_s1 and the one with 4A_s1) and the σ_r continuation line in this file all have that pattern.

The cause is how .NET parses a format item. Once it is inside the format specifier after the colon, it reads a doubled closing brace as an escaped literal that belongs to the specifier, not as the end of the item. So "F0}}}" probably turns into a specifier such as "F0}" followed by a lone brace. That gives a custom numeric format with stray literal characters, or a malformed string. Items with no specifier, such as {2,4}}} or {0,7}}}, do not have this problem, because the brace right after the alignment ends the item normally.

The smallest fix is to end the item before the escaped brace by putting a space between them, as in {0,9:F0} }}. Inside LaTeX math mode that space does nothing, so the typeset formula stays the same. Another option is to pass every brace as an argument, or to build the strings by concatenation. Either would mean rewriting many long format strings and renumbering their arguments, and that is more likely to introduce new mistakes than one space per affected item. I only touch items that have a colon specifier and are directly followed by a doubled closing brace. Items like {2,12:F0}{3,9:F1}x}} are already fine because text comes before the braces. The plain-text m_sw lines use parentheses, not braces, so they stay as they are.

The same pattern appears in the other report writers: the l_c/i slenderness check, ζ_c, the A_1 and A_2 large-eccentricity formulas, the x equation, the 2R slenderness line and the circular ρ_t line. I need to fix all of them in the same way and then search the project for any remaining ":F<digits>}}}" so that none are missed.

A test should format each affected string with sample values and check three things. The output must contain the expected rounded number, for example 33.2 for m under F1. It must contain no stray "F" or "}" next to the number. The braces must be balanced for LaTeX. The test also needs to confirm that no FormatException is thrown. A case with a double on both sides of a \frac, as in K_e, covers the nested closing-brace situation.